The channel editor labels a memory's two frequencies "Start" and "End", and shows the signed repeater offset as if it were a generic difference. That vocabulary doesn't match how radio users think about a channel. The two values are the receive frequency and the transmit frequency, and the signed value is the repeater shift and offset. Users misread which frequency is which when they program a repeater split. The list columns, the editor field labels and the validation message should say Receive and Transmit. The stored bytes and the behaviour should stay exactly as they are.

Right now MainForm builds its list with "Start" and "End" columns. The editor fields are startBox and endBox, and SelectRow fills them from channel.Start() and channel.End(). ApplyClick parses both boxes and rejects anything negative or at or above 1000.0, with a "Start and End must be frequencies…" message. It then writes the first value with EncodeBcd at byte 6 and the second at byte 9. ShowRow prefixes the offset column with "-", "+" or nothing according to channel.Trend(), and appends DifferenceText(). So byte 6 holds the receive frequency and byte 9 the transmit frequency, and "trend" is really the repeater shift direction. The names simply hide that.

The fix is a rename, not a behaviour change. ChannelMemory is being renamed in step: Trend becomes Shift, Start and End become ReceiveFrequency and TransmitFrequency, their Text variants follow, and Difference becomes Offset. I have to follow that through in the form, or it will not compile. I'm renaming the form fields too, receiveBox and transmitBox, and not just the label strings. Keeping startBox beside a "Receive" label would preserve exactly the confusion I'm trying to remove. The fields are internal and the tests reach into them, so the rename is visible there as well.

I considered leaving the form's identifiers alone and changing only the user-facing strings passed to AddField and the column array. That is smaller, but the code would keep reading "start" where the domain means receive. The next person touching ApplyClick would have to relearn the mapping from byte 6 and byte 9. Mapping the local variables receive and transmit straight onto EncodeBcd(6, …) and EncodeBcd(9, …) makes the byte layout self-describing.

Things that must not move: the byte offsets 6 and 9 in the encode calls, the 0.0 to below-1000.0 bounds and the TryParse checks. The "Apply failed" caption stays too. The column count and order are also fixed, because ShowRow builds the text array positionally against the column list. The fourth column keeps the header "Offset" and still shows a sign plus the offset text. Only the accessor names feeding it change to Shift() and OffsetText(). The sign lookup indexes a three-element array by the shift value, same as before with trend. I'm not changing Parse's range handling beyond the renames, which live in ChannelMemory.

Other things to update: the MainForm tests that set startBox and endBox have to use the new field names. Anything else calling Start(), End(), Trend() or Difference() on ChannelMemory probably exists elsewhere, and I still need to check for it. The error message text changes to "Receive and Transmit must be frequencies from 0 to below 1000." If anything asserts on that body text it needs updating. The existing test only checks the caption.

For tests, I want to pin down that selecting row 2 puts "145.5" into receiveBox, the value decoded from byte 6. An invalid entry like "-" must still yield "Apply failed" and leave the row showing only its channel number. Applying a receive of 145.6125 and a transmit of 144.9875 should round-trip so the Receive column shows the first and Transmit the second. The offset column should then carry the shift sign matching transmit below receive. That last check confirms the rename didn't swap the bytes.